Calling the synchronous Import from a thread with a synchronization context, such as a UI thread, can hang forever while the import waits to resume on that blocked thread. Import should finish no matter which context the calling thread has.

Today Import blocks on ImportSafeAsync with .Result and relies on ConfigureAwait(false) inside ImportSafeAsync to keep continuations off the caller's context. That guard is weaker than its comment claims. ConfigureAwait(false) has no effect on an await whose task is already complete, so a later await in the same method can still capture the context. It also does nothing for awaits in the code ImportSafeAsync calls, probably the import sources' CopyAsync and MoveAsync. Any such await posts its continuation to a context whose thread is stuck in .Result, and the import deadlocks.

Adding ConfigureAwait(false) to every await down the chain would be fragile, and I may not control all of those methods. So I start the whole call through Task.Run. It then begins on a pool thread with no context, and none of its awaits captures the caller's context. Exceptions still come back through .Result as an AggregateException, as before. A test should run Import on a thread whose context drops every posted callback, check that the thread joins within a time limit, and check that the file has the expected size.